When a data log's settings are saved before any instrument is connected, then read back, the log's filename loses its numbering once an instrument connects. The saved naming choices should carry over, so the name still ends in its test number.

The DatalogFilename getter creates the FilenameModel lazily. When _DatalogFilename is null, it builds a fresh model with that model's own defaults. Settings read before any instrument exists probably land only in the backing fields _fileName_IncludeDate, _fileName_IncludeTime and _fileName_IncludeTestNumber, because there is no model yet to hold them. When the model is later created, those read values are ignored, so the test-number suffix can disappear.

My fix is to copy the three flags into the new model at the point it is built. I prefer this to creating the model early during the settings read, because the getter's earlier branch suggests the model is meant to exist only once instrument context is available. I still need to check that setting the flags on the model keeps the backing fields in step afterwards.

The test should write settings from a fresh DataLog into a random temp directory and read them into a second DataLog. It should then assign an InstrumentResource with a random model number and assert that the filename equals the model followed by " Data Log_1".